Nothing currently checks the flow where I confirm a collection folder I have applied for. From the applied-folders view, I pick the owner and the folder, open the audit sheet, and enter the dynamic password I was given. The expected result is one "认证成功" message, the sheet marked approved, and the confirm button fully visible inside its group box.

The flow runs from the "申请中的收藏夹" node in FrmMyCollection, through the member node and the folder node, to the toolAppRank menu item, which probably opens FrmShowAuditSheet for the pending ctabauditsheet row. Password entry goes into textBox2 and button1 submits it. If the entered text matches auditid, the code presumably moves auditflag from 1 to 2 and reports "认证成功". I cannot tell from the tests whether the button sits inside groupBox2 or is clipped, and I still need to read the form code to confirm the exact path. Nothing in the test suite guards any of this, so I am adding coverage rather than changing behaviour.

The test seeds a folder owned by Y0200, plus one sheet with auditid "pw1", auditflag 1 and appmemberid Y0100, and a matching ctabauditreason row. The Dialogs hook fills in the password and clicks button1 before closing the sheet form. It also closes any FrmMyCollectionTip that pops up, so that form cannot block the test. A Pump is needed after selecting the member so the folder nodes load before I click "饮料记者". The test should pin down three things: the message list is exactly "认证成功" and nothing else, the single sheet row ends with auditflag 2, and button1's Bottom does not exceed groupBox2's Height.